Cost-plus pricing with a percentage markup produces prices that are far too high whenever a unit multiplier is involved. For example, a cost of 2 with 10% markup and multiplier 5 comes out as 15 instead of 11. Also, advanced price lists assigned to a customer type are not being picked up for customers of that type. Both should give the correct prices.

In the Percentage branch of the cost-plus calculation, the markup is computed as CostPlusAmount / 100 times calculatedCost * unitMultiplier. The sum is then multiplied by unitMultiplier again. So the markup is scaled twice, and the base cost only once. The comment even documents this as (2 + 0.1 * 10) * 5 = 15, which is wrong. The fix is to take the percentage of calculatedCost alone, add it to calculatedCost, and scale the total once. That gives (2 + 0.2) * 5 = 11. Rounding to PriceDecimals with AwayFromZero stays as it is. A test should pin that example and also a multiplier of 1, where the old and new formulas agree. Other cost-plus types probably need a quick check for the same double scaling.

The advanced pricing lookup joins AdvancedPricingCustomerType with c.ID = ?, passing customerTypes.First().ID. That compares the customer type's ID against the link row's own primary key, so the join almost never matches. Otherwise only the default list code gets through. The condition should compare c.CustomerTypeID instead. The rest of the query, including the fallback to DefaultAdvancedPricingListCode when c.ID IS NULL, stays the same. A test should check that a customer-type list is used when one exists and the default list is used otherwise.